When script code inherits from ABManager across the interpreter boundary, every script object maps to the one shared ABManager singleton, and nothing links that CLR object back to the script instance. A Load call made through the CLR side therefore cannot reach the script's own Load override. Each script object should get its own CLR-side object, bound to it, which forwards Load to the script. The test covering this should be updated to match.

Right now ABManagerAdapter.CreateCLRInstance ignores both arguments and returns Singleton<ABManager>.Instance. AdaptorType reports ABManagerAdapter itself. The nested Adaptor class does hold the ILTypeInstance and forwards Load to the script type's cached Load method, but it only implements CrossBindingAdaptorType and does not derive from ABManager, so nothing ever constructs it for a real script object. The existing test asserts that the singleton comes back, and it only exercises Load by building an Adaptor by hand. I'll make Adaptor derive from ABManager as well as implement CrossBindingAdaptorType, have AdaptorType return typeof(Adaptor), and have CreateCLRInstance return a new Adaptor(appdomain, instance). Keeping one shared object and tracking the script instance elsewhere would still give every script the same CLR identity, so that approach is ruled out. The header comment needs to describe the new binding.

In the test, I'll pin down that the returned object is an ABManager distinct from ABManager.Instance, that two calls return distinct objects, and that ILInstance is the same script instance. Then I'll invoke Load on that bound object. Since Adaptor now inherits from ABManager, which probably has its own Load, looking up "Load" by name alone could become ambiguous or pick the base method. So I'll restrict the reflection lookup to public instance methods declared on Adaptor. The unbound Adaptor (parameterless constructor) should still be a no-op, so the forwarded path and the completion callback each run exactly once.